The lesson constructor parameters have been renamed: panel code is now passed as `Code`, and lesson metadata as `Description`, `Antipatterns` and `LessonNumber`. The "What is output?" tutorial (lesson 70004) still uses the old argument names, so it no longer matches the new shape and will not build. It needs to be brought in line with its sibling lessons.

Lesson70004_WhatIsOutput builds a TutorialPanel using the CodeSample argument. Its LessonMetadata uses Summary, External and ScaffoldLineCount. The sibling lessons 70005 through 70009 are moving to Code, Description, Antipatterns and LessonNumber, so the constructors probably now expect those names and this file's named arguments will not compile. I am doing a straight rename. I am not adding compatibility overloads, because every lesson file follows the same pattern and keeping two vocabularies alive would only spread confusion. The values themselves do not change: the summary sentence becomes the Description, the empty array goes to Antipatterns, and 5 goes to LessonNumber. That matches the siblings, where lesson 70009 carries 10 and 70008 carries 9.

I still need to check that every other lesson and any doc comments that name the old parameters are updated in the same sweep. A test should assert that lesson 70004 reports LessonNumber 5, Prerequisites [70003], and a non-empty Description.